Two problems with clipboard behaviour. When another user removes a clipping, whether I get a notification depends on the "notify when another user adds a clipping" preference rather than the "removes" one, so the two preferences can't be set independently. Also, the edit window opened for an existing clipboard never learns which main window it belongs to.

The background-removal handler calls removeClippingWithID and then decides whether to call notifyClippingRemoved. That decision reads NotifyMeIfOtherUserAddsClipping, which looks like a copy-paste slip. The fix is to read NotifyMeIfOtherUserRemovesClipping instead. I should confirm that this setting exists in the generated Settings class, since only part of it is in view, and that the preferences window binds it. A test should set adds to true and removes to false, then check that no removal notification fires, and also check the reverse.

In the method that edits an existing clipboard, I create a Stuf2EditClipboardWindow and call setClipboard and setEditingExisting, but I never give it the main window. The editor probably needs the main window to refresh or reach shared state after saving. I'll call setMainWindow(mainWindow()) before Show(). I still need to check that the editor has that setter and whether mainWindow() can return null at that point.